The unit base class and the code around it carry a number of misspelled identifiers. Among them are BoosterMutiplier, tmAttetion, IsImumme, the projectile's addtionalEffects list, PhieonixReturn, and calls to OnDamageImflicted and SetMinimapAttetion. These typos make the code harder to search and read. Anyone adding a feature has to copy the wrong spelling, and it is easy to reach for the correct spelling and get a compile error. I want these names spelled correctly throughout, with no change in gameplay behaviour. Subclasses and other scripts that use them should be updated to match.

The unit base class works as it should. The problem is its vocabulary. The public field BoosterMutiplier holds the torque used while the Rush skill is active. tmAttetion rate-limits minimap pings to one every ten seconds. IsImumme reports whether the Phoenix skill is in effect. The coroutine PhieonixReturn waits three seconds before calling DoSafeReturn. The class also uses names that belong to other types: the projectile's addtionalEffects list, OnDamageImflicted on the destructable base, and SetMinimapAttetion on the arena. So one spelling fix spreads across several classes.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive forever, and the old ones would keep being copied. The fields and methods here are plain C# members, so the compiler will catch every reference I miss. That makes a full rename practical in one pass.

Several places outside this class have to change as well. The projectile declares additionalEffects, clears it when it is torn down, and the guided missile checks it before creating a trail. The destructable base defines OnDamageInflicted, and its local variable dmgImflict should follow the same spelling. The drone sets BoosterMultiplier to 3 in Awake. The arena has to rename SetMinimapAttention, and the nuker calls AddNuclearWarning and GetCoordinate, so those definitions also need renaming in their own files. unitLaucher in the guided missile is private, so renaming it affects nothing outside that class. Any other remaining call sites still need a look.

The serialization edge case needs care. BoosterMultiplier is a public float with a default of 10, which means Unity serializes it, and prefabs or scenes may hold an overridden value under the old name. A bare rename would quietly reset those overrides to 10. Adding FormerlySerializedAs("BoosterMutiplier") would keep the old data. tmAttention is marked HideInInspector but is still public, so Unity probably serializes it too. It is reset at runtime, so losing a stored value there does no harm. additionalEffects is a public List of csEffect, and whether it is serialized depends on whether csEffect is serializable. That still needs checking. The same risk applies to any field on a prefab-bearing component that might hold data. Network code that touches these members goes through method references rather than strings, as far as I can tell, but any reflection or SendMessage use with the old names would fail silently, so it is worth searching for string literals.

IsImmune is a public property. Code outside the compiled assembly, such as editor scripts or other projects, may refer to it, so I will search the whole repository and not rely only on the build.

For testing, the main point is that nothing changes. Rush should still produce the booster torque, and the drone should still use its 3.0. Minimap attention should still fire at most once every ten seconds for teammates. A Phoenix unit should still return safely after three seconds. Projectiles should still hand their additional effects to the target exactly once and then clear them. It is also worth checking that a prefab with a non-default booster value keeps that value after reimport.